The company home page misbehaves for some companies. If a company name contains characters such as quotes, ampersands or angle brackets, the heading, the certification image's alt text and the map info window render wrongly or break the page script. If the stored map coordinates are malformed, the generated map script is invalid. A contact-visibility setting with only one entry makes the page throw. The video lookup also leaves its reader open. The page should render correctly for any stored company data, show the map only when the coordinates are valid, and release its database resources.

The page builds its output by adding TemplateReplaceItem entries whose ItemText is pasted straight into the template. The company name from dr["qyname"] goes in raw as "company-name" and is concatenated into the alt attribute of the "pass-logo" image. A name containing a double quote ends the attribute early, and a name containing angle brackets or an ampersand turns into markup. I will HTML-encode the name in both places with HttpUtility.HtmlEncode. "company-name-encode" already uses Server.UrlEncode for URL contexts and stays as it is.

The map block is worse because the name and the introduction text go into a JavaScript string literal, sContent, which is delimited by double quotes and itself holds HTML with single-quoted attributes. A quote or line break in either value breaks the script. The value needs two layers: HTML-encode the name because the info window shows it as markup, then JavaScript-string-encode the result so it fits inside the literal. For the introduction I keep the existing FormatLeft(MyFormatnoHtml(info), 120, 120) pipeline and wrap its output in HttpUtility.JavaScriptStringEncode. I'm assuming MyFormatnoHtml strips tags, but that still needs a look. I don't add an extra HtmlEncode there because the current behaviour for that text is plain output, and I'd rather not double-encode entities the helper may already emit.

The coordinates are the other problem. baiduString from dr["mapKey"] is written directly into new BMap.Point(...), and the only guard is that it is not empty. Anything other than two numbers gives broken script. I will split the value on a comma, require exactly two parts, and parse each with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters here: a server culture that uses a comma as the decimal separator would otherwise misread or reject "116.4". I also write the numbers back with ToString(CultureInfo.InvariantCulture), so the emitted JavaScript always uses a dot. If parsing fails, the map is skipped, the same as when the key is empty. That needs a using for System.Globalization. Whitespace around the parts is probably fine because Float allows leading and trailing white space.

Two smaller faults come along with this. The email branch reads show[1] without checking the array length, so a stored visibility setting with a single element throws IndexOutOfRangeException. Checking show.Length > 1 first makes it fall through to the non-image path. Whether show[0] is safe where the phone is handled still needs a look. The videoreader used to build mydsp is never closed. I close it once mydsp is decided, right after the "暂无视频" fallback, so the connection is released before the rest of the page is built. A using block would be tidier, but the reader's declaration sits in code I'm not restructuring now.

Nothing outside this file should need to change, since the template item names and their meaning stay the same. Only the escaping of their contents changes.

Tests should cover these cases. A company name containing a double quote, an apostrophe, an ampersand and a less-than sign should come out encoded in "company-name" and the alt attribute, and should leave sContent a valid string. A mapKey of "116.404,39.915" should produce the same Point arguments under a culture with a comma decimal separator. Values like "abc", "1,2,3" or "" should produce no map markup. A show array of length one should not throw. The introduction text with line breaks and quotes should keep the script parseable.